If the detection manager is disposed while inference handlers are still running past the shutdown wait, callers whose tasks are still queued never get an answer. Disposing should let every enqueued detection finish and return a result, not leave callers hanging.

Right now Dispose marks _disposed, completes the queue, and waits up to 5000 ms on the worker tasks. It then disposes _taskQueue and _gpuSemaphore regardless of whether that wait succeeded. The consumer loop's finally block also skips _gpuSemaphore.Release() once _disposed is set. So when a handler is still running after the timeout, it never gives back its GPU slot. That probably blocks the next queued task on the semaphore, and the queue may already be disposed under the loop, so queued callers never complete. The fix is to dispose the queue and semaphore only when Task.WaitAll returns true. If it returns false, the still-running loops keep both and drain the queue. Because the semaphore then outlives every loop, the finally block can release unconditionally whenever lockGpu is set. This is better than cancelling the handlers, which would drop work callers are waiting on.

The edge case is a handler that never finishes. In that case the queue and semaphore are never disposed, which I accept. A test should block two handlers on a gate past Dispose's wait, with a third task still queued. After opening the gate, all three EnqueueAndWait calls should return empty results within a timeout.